The XML doc comments in the Request class are out of step with the code. One summary has a typo ("e new instance"). The `<param>` names on `SendStatus` and `SendResponseFromFile` don't match the real parameter names, so generated documentation and IntelliSense describe parameters that don't exist. Bring the docs in line with the signatures and tidy the trivial clutter, with no behaviour change.

In this file the constructor summary reads "Initializes e new instance". `SendStatus(int statusCode, string statusDescription)` documents a parameter called `data`. `SendResponseFromFile(string filename, long offset, long length)` documents `handle` as "File handle", which is probably left over from an overload that takes a handle. The XML doc tooling probably flags both as mismatched param tags, and readers get the wrong name. I'll rename the tags to `statusDescription` and `filename` and describe the second as a file name. In the default-document lookup, the `result` local only exists to be returned, so I'll return `path + df` directly.

The same sweep covers the neighbouring server and host files. That means the "ton serve" and "begining" typos, the missing `requireAuthentication` and `server` param docs, and the oddly prefixed `this...` parameters on `Configure`, including the misspelt `thisServedr`. Renaming those parameters only changes names, as long as assignments use `this.` to reach the fields. Nothing should change at runtime. A build with documentation warnings enabled should show no param mismatches for these members, and existing request handling should behave exactly as before.